The analysis engine's framework code does not build against the current data model. It refers to melting-curve analysis types by names the data model does not use. It reads an image's width through a property path that the image type does not offer. It imports `ChipDefinition` as if it were a namespace. It pulls in a framework namespace it does not need. Until this file compiles, nothing that depends on the analysis engine can be built or tested. That includes new native-analysis tests. The file should build cleanly and behave exactly as it does today.

This file builds chamber masks, searches images for optimal alignment points, and answers questions about the chip run's melting-curve analysis. It has drifted away from the types it depends on. There are two kinds of breakage. Some are import and name-resolution problems. Others are member names that no longer match the data model.

On the import side, the file has `using Pelmemex.VelnoRia.DataModel.ChipDefinition;`, but `ChipDefinition` is used as a type: `ChipDefinition.ChamberInfoAD` is how the mask helper names its parameter. A namespace import of a class does not compile. I want the nested types reachable, so `using static` on `ChipDefinition` is the right form. The `using PelmemexAlgorithmFramework;` line I intend to drop; I expect nothing here needs it, and the compiler will confirm. The mask helper's `Images._PixelResolution` parameter is probably ambiguous once `Pelmemex.VelnoRia.DataModel.Images` is imported and we sit inside `Pelmemex.VelnoRia.AnalysisEngine.Framework`. Writing `DataModel.Images._PixelResolution` settles it without touching the imports. A sibling file in the same namespace has the same kind of clash with `Systems.SystemConfigManager` and needs a `global::` prefix.

The two correlation-based point searches read the column count as `bmImage.Info.size.Width`. The image type now exposes `size` directly, so it becomes `bmImage.size.Width`. The surrounding indexing into `pixData` as a flat `ushort[]` stays the same, so row stride and bounds behave as before. I should still confirm that `size` is the full image size and not a region or tile size, since the search arithmetic relies on it being the row length.

The melting-curve checks compare `analysisObject.AnalysisType` against `MeltingCurveAnalysisType.TM` and `MeltingCurveAnalysisType.Genotyping_Diploid`. The data model spells these `TmAnalysis` and `GenotypingDiploid`. `MeltingCurveAnalysis.Create` maps exactly those values to `MeltingCurveTMAnalysis` and `MeltingCurveGenotypingDiploidAnalysis`. That matters here, because after the type check the code casts with `as` to those subclasses. The Tm branch does not check the cast for null. It stays correct only because `Create` builds a `MeltingCurveTMAnalysis` for `TmAnalysis`. The diploid branch does null-check its cast.

I am renaming references, not adding translation shims or aliases. The engine, other framework files and the data model should share one vocabulary. The sibling framework file is moving the same way, from `MeltingCurveAnalysisType_Tm` and `_NotAssigned` to `TmAnalysis` and `None`, and from `Genotyping` to `SNP` for the default application type. Keeping old names alive as aliases would let the two naming schemes drift apart again. The integer values of the enum members probably matter too. The sibling file casts `mdAppData.AnalysisType` to `int` and back from a selected subtype, so that code should be checked if any values moved.

For verification, the main goal is that the whole solution compiles, so the native-analysis test project can run. Beyond that, a test should pin the behaviour in these helpers. If the app data's type is set to `TmAnalysis`, the Tm predicate is true and the Tm settings come back from a `MeltingCurveTMAnalysis`. If it is `GenotypingDiploid`, the diploid path is taken. If it is `None`, the analysis object is null and every predicate is false. It would also help to run a point search on a small non-square image, so any mix-up between width and height shows up.